The exporter that writes the campus, building, wall constructions and openings into the gbXML document carries hard-coded numbers whose meaning is not obvious. The campus and building ids are built from the bare values -1 and -2, and the opening position is rounded to a literal 6 digits rather than to the precision the rest of the gbXML output uses. A local variable also says the opposite of what it holds. I want these spots to read clearly and share one definition of each value, with no change to the exported file, so future edits cannot drift apart.

In SetCampusAndBuildingElement the campus id comes from GetId("cmps-", -1) and the building id from GetId("bldg-", -2). Those negative numbers are placeholders that cannot collide with real element ids, but nothing says so. I want named constants for the campus and building ids, probably declared in this class, keeping the values -1 and -2 so the ids written stay "cmps-" and "bldg-" with the same suffixes. Anything else that builds these ids, such as a lookup by id, should use the same names. That still needs a check.

The opening position is rounded with Math.Round(..., 6). The nearby comment explains the 6 digits: it keeps the Position attribute from being written as a NumDouble. I would rather refer to the shared gbXML.Digits.HIGH precision than repeat a literal. I still need to confirm that HIGH is 6. If it is not, the exported positions change and the comment must be updated with it.

Two small tidy-ups come along. The lookup of the building storey by level returns the FirstOrDefault result directly instead of going through a temporary. In the wall construction code, the local constructionExists is true when no construction with that id exists, which is backwards. I will put the All(...) condition straight into the if, so AddConstruction still runs only when the id is missing. A test should check that the campus and building ids are unchanged, that a wall type's construction is added once and not duplicated, that a missing storey still gives null, and that opening positions keep the same rounding.